The log options page has a "time decimals" control (3 to 8), but recorded frame times are always formatted with four decimals no matter what is chosen there. The option should actually control how many decimal places frame log timestamps show, with the default staying at four so nothing changes for users who never touch it. Open log grids should follow the option too, and the page should keep reading and writing that same value.

Today this options view loads and applies the decimal count through bravelia.ASAP2If.Properties.Settings.Default.LogTimeDecimalCount. It clamps the loaded value into the control's 3 to 8 range, since an out-of-range Value throws. In bravelia.Comm, though, getTimeStr formats timestamps with a fixed "F4" under the invariant culture, so the stored choice never reaches the text. The setting lives in a settings class that the comm code doesn't consult, and the format is simply hardcoded.

I'll host the setting in bravelia.ASAP2.Properties.Settings as a user-scoped int defaulting to 4, which matches the current "F4". getTimeStr can then build its format string from it. Passing the count into getTimeStr as a parameter would mean touching every caller. Making the comm code read the ASAP2If settings probably adds a dependency I don't want. With that in place, this view's load and apply must point at the new location, and LinLogGrid must subscribe and unsubscribe its PropertyChanged handler on the new settings object, or grids won't refresh when the value changes.

Edge cases: a value users already saved under the old settings class probably won't carry over, so they fall back to 4. The view's clamp keeps the control safe, but getTimeStr uses the raw stored number, and that still needs a look. apply only writes in memory and never calls Save, so persistence stays with whoever saves. Tests should pin down four decimals by default, the chosen count after the setting changes, invariant-culture output, load clamping (12 becomes 8, 0 becomes 3), and a grid refresh when the value is applied.